The integrity check cannot be built. Each tamper finding refers to a kind of problem that is never defined, and the tamper exception has no way to receive its findings. We need these in place so the integrity check compiles and can report which files are missing, changed, or not part of the build.

Right now `TamperFinding` declares a `TamperKind Kind`, but nothing defines `TamperKind`. `TamperException` exposes a get-only `Findings` property and has a private static `Describe` helper, but no constructor, so nothing can set `Findings` or raise the exception with a message. Other parts of the core are also missing small types such as status enums and records, so this is probably part of a wider gap. I am defining `TamperKind` next to the finding with three cases: `Missing`, `Modified` and `Unknown`, matching the three ways a file can be wrong. I am keeping it in this file so it lives beside the types that use it.

The constructor takes the findings list, passes `Describe(findings)` to the base constructor, and stores the list. `Describe` being static lets it run before the base call. I still need to confirm that `LauncherException` has a string-message constructor, and check how `Describe` handles an empty list. A test should show that `Findings` returns the same list that was passed in and that `Message` equals the output of `Describe`.